Tooltip calls across the main window code pass a bare number 2 as the message kind, so a reader cannot tell what kind of message is meant. Callers should state the kind by name. This makes the calls readable and keeps them in step with the named values.

Today every CaptureTooltip call passes the integer 2 as its second argument. That covers the capture error and OCR failure cases here, and the USB failure, missing sub-camera, open, copy, rename and delete paths elsewhere. A literal like that says nothing about intent, and any mismatch with the tooltip's own handling goes unnoticed. I'll switch each call to MessageType.Information. It looks like that is the value 2 stood for. The parameter type of CaptureTooltip still needs a look: it has to accept MessageType, and every caller has to change together or the build breaks. Nearby, SpecialControl's hardcoded -1000 is being replaced by GlobalHelper.SpecialControl, which is the same clean-up of magic numbers.

I'm keeping the same severity for every message, even the failures. Moving some of them to an error kind would be a behaviour change, not a naming one. A test should check that each call site still shows the same text with the same tooltip styling as before. It should also check that the CopySuccess tooltip still appears after the per-item ListOperation(3) calls are queued.